In the report-registration code under Cyroto.Norm.UniversalNorm, the flag passed by reference to GetCodeColNextCode is called t1, which says nothing about what it holds. Give it a descriptive name so readers can tell what the call reports back. Behaviour must not change.

Right now the code builds an empty SYS_NORM_RPT schema with a "WHERE 1<>1" query. It declares a bool t1 set to false and passes it by ref to Cyroto.Client.BizCommon.GetCodeColNextCode("SYS_NORM_RPT","CODE","",ref t1) to get newNCode. The flag is never read here, and the name t1 doesn't say what the helper fills in. Elsewhere in the namespace the same ref argument to GetCodeColNextCode is already named isLastLevel, so I'll use that name. It keeps the call sites consistent, and it is better than inventing a different name.

This is purely a local rename. The arguments, the initial false value and how newNCode is used stay the same. I'm doing this together with similar renames of opaque locals in sibling files (dd, cdd, obj, nn, vv). Nothing outside the method refers to the local, so no other code has to change. A test would only need to confirm that the generated CODE for a new report row is unchanged.